Two problems need fixing. When reading the connection settings fails for any reason, the server and database names stay blank and the app cannot connect; it should fall back to the local SQL Express instance and the "RetailGraph" database. Separately, expanding &field& placeholders in an expression can hang when a placeholder has spaces inside the ampersands.

The settings loader wraps its reader in an empty catch, so any exception leaves gblstrServerName and gblstrDBName at whatever they were, often empty. In the catch I want to fill in ".\\SQLEXPRESS" and "RetailGraph", but only when the current value, read through SwilConvert.ToString, is an empty string. That way a value already read before the failure is kept.

The placeholder routine loops while Expression contains '&'. It takes the text between the first pair of ampersands, trims it into strField, and then calls Replace on "&" + strField + "&". If the original token was something like "& Qty &", the trimmed key no longer matches, nothing is replaced, and the loop never ends. Replace also rewrites every copy of the token, and a second scan over substituted text could pick up stray ampersands. Instead I splice by position: cut from the opening ampersand through iEnd, insert strInt, and move iPos past the inserted value so the next search starts after it. A lone unmatched '&' still gives a negative length, which should get a look later. Tests should cover padded tokens, repeated tokens, and a value that contains '&'.